Several menu screens misbehave and their tests need to say so. Sharing statistics on Android can capture the loading screen in the shared picture, because it is turned on before the frame is grabbed. A skeleton kill count of 2000 earns no achievement, although it is past the 500 mark. The leaderboard box reaches its avatar's renderer indirectly instead of using the avatar itself. The shared image should show only the statistics, every count should earn the band it falls in, and the box should treat its avatar as the thing it copies the material of and hides.

Right now DistribuieStatsAndroid turns on ecranIncarcare first, waits for the end of the frame, and then reads the screen into the texture. Its own comment admits that the loading screen may show up in the capture. I'm moving the activation so it happens after ReadPixels and Apply, which keeps it out of the image and still shows it while the share intent starts. The menu test should check this. If I call DistribuieStatistica with the loading screen off, it must still be off right after the call. Then, after one HostLoop.Step, exactly one entry should be in AndroidSocialGate.Shares. If the screen were switched on synchronously, the first assertion would catch it.

The achievement test sets "schelet" to 2000 and currently expects only survivior and demon_500, with a comment saying 2000 sits between the 500 and 2500 bands. That gap is the bug. Any count from 500 up to 2499 belongs in the 500 band, so achievement_moroi_500 has to be granted, in order between survivior and demon_500. The later count check after resetting the rank also goes from 2 to 3. The threshold logic itself lives in the achievements code, which I still need to adjust to close that gap. The test pins the band edge through the comment and the expected list.

For CasutaTopGooglePlay, Start and Disable currently call avatar.GetComponent<Renderer>() to copy the material and to disable the renderer. I'm switching both to use avatar's own material and enabled members directly. That probably means the field now holds the renderer-like component itself. Because of that, the test no longer adds a Renderer to the avatar's GameObject. It should take c.avatar.material before activation and assert that activation replaced it with a distinct copy. It should also assert that c.avatar.enabled is false after Disable, along with the cleared texts.